A post-season series can reach the end of its schedule with no winner. Draws can leave both teams short of the majority of wins, and then the bracket cannot move on to the next series. Every series should still produce a winner once all of its games are played, so the post-season always completes.

Today the winner of the series is set only when firstTeam.winCount or secondTeam.winCount reaches needWinCount, which is a majority. If some games end drawn, both teams can finish the schedule below that mark, and winTeamID never gets set. The scene side now pushes a finished series on to the next one by filling its bracket with the winners. A series with no winner would probably leave a hole in that pairing or stall the post-season.

I'll add one more branch that runs only when the schedule has games (matchCount is above 0) and every matchInfo has isMatchEnd set. In that case the team with more wins takes the series, and a tie goes to firstTeam as the higher seed. I could have added extra games instead, but that would change the schedule the server hands out, so deciding on the finished record is simpler. The guard on an empty schedule stops a series that has not started from getting a winner. A test should play a series with draws to its end and check the winner, including the equal-wins case going to first. The class comment needs to describe this fallback too.